The ItemsSetting code is full of explicit casts that do nothing, such as casting a string to string or a DataSet to DataSet. They clutter the code and trigger redundant-cast warnings. These casts should go, and behaviour should stay exactly the same.

In the customer form, the tree's full path name is cast with (string) before it goes into frm._CustomerTreeText. The result of db_Customer().GetList_DataSet is cast to System.Data.DataSet before it goes into a DataSet variable. Other forms follow the same pattern: GetDataSet, SelectCustomerByCond and TreeNode.Text are each cast to the type they probably already return. I should confirm that getFullPathName and GetList_DataSet really return string and DataSet. If either returns object, dropping the cast would fail to compile rather than change behaviour.

I am only removing the casts, not adding var or reworking these methods, because that keeps the cleanup purely mechanical and easy to review. The null check that follows in the other form still works, since casting a null reference to its own type never did anything. A clean build with no new errors and no remaining redundant-cast warnings is the real test. Existing behaviour tests for the list refresh and the new-item dialog should pass unchanged.